The repository for PardakhtChequeEntezamiBusiness has no override for the batch save that takes a CancellationToken and a transaction name. Callers that save a range of entezami cheque payments inside a named transaction should get every item saved through the repository's own single-item save. The results should come back combined in one result.

This repository overrides SaveAsync(item, token, tranName) with its own logic, but it does not override the matching SaveRangeAsync. The base class probably exposes the token-and-transaction form of SaveRangeAsync, and other repositories are getting the same treatment now. A range save through this repository should therefore not skip the per-item logic in SaveAsync. The simplest faithful fix is to loop over the items, await SaveAsync for each one with the same token and tranName, and merge each result into one ReturnedSaveFuncInfo via AddReturnedValue. That keeps all the items on the same transaction context. I'm choosing not to write a separate bulk path, because it would duplicate whatever mapping and monitoring SaveAsync already does.

A null sequence becomes an empty enumeration, so it returns an empty result instead of throwing. I fully qualify System.Linq.Enumerable in case the file doesn't import System.Linq. Unlike some sibling versions, I don't skip null items; those go straight to SaveAsync, and what it does with null still needs a look. A test should check three things. First, a null or empty input gives an empty result. Second, every item goes through SaveAsync with the same tranName. Third, errors from the individual saves all show up in the combined result.